When main.lua cannot be loaded, for example because of a syntax error, the player should report the Lua error (file, line and message) and go no further. It should not raise .NET exceptions or carry on into entering the scene. An error from require'ing a broken module should reach the script's own ErrorLog handler. Passing a non-function to DelegateFactory.Action should fail as an ordinary Lua error that pcall can catch. A zero-frame run of the bundled lua folder should also finish without any exception.

Today LuaManager catches the error from running main.lua and queues it with AddError. It then calls GuiManager.init() unconditionally. If main.lua fails early, for instance at parse time, the GUI table it would have built never exists. Setting up the GUI functions against that missing global probably throws, and the run seems to carry on toward entering the scene. OnDestroy also calls mLua.Dispose() with no null check. A run where the Lua state was never created, or was already torn down, would end in a NullReferenceException.

My fix is to look up the GUI global with lua_getglobal, check that its type is LUA_TTABLE, pop it, and only then call GuiManager.init(). I could instead skip init whenever an error was recorded. But a script can fail after it has already created GUI, and then the GUI functions are still worth having. Checking the table itself covers exactly the case that breaks. The queued error is still handed on with the others on the next frame. In OnDestroy I return early when mLua is null.

DelegateFactory.Action given a number should also raise a normal Lua error mentioning "function expected, got number", so pcall returns it as a message. That needs a look in the delegate factory code. The tests should pin down these cases. A zero-frame run of the player's lua folder prints no "Exception". A main.lua containing "local x = = 1" reports its full path with ":1: unexpected symbol near '='". After that error no scene-entry message appears, and no exception appears. A main.lua that defines ErrorLog and then requires a broken module sees "error loading module 'bad'" through ErrorLog.